In a Wi-Fi quest battle, the lobby's time limit does not appear to count down once the battle begins. The remaining time should start at the picked limit and run down from the battle's start, so timed online matches actually end on time.

Today the Wi-Fi builder's Build only casts what the base builder returns to a QuestEngine, and it leaves the engine in whatever state the base build leaves it. NetWiFiObject counts the limit down from the battle's start, and that start probably expects the engine to be in the ready state, the way a reset game is. The engine never reaches that state here, so the battle start probably never takes hold and the limit stays frozen at its initial value. The fix I have in mind is to set the engine to ObnerixCore.State.stateReady right after building it, in the Wi-Fi override only. Changing the shared base Build would touch other modes, and I don't want that.

The online test has to change as well. Today it checks only that the limit is positive, not infinite, and no more than 60. Instead it should wait until GetLimitTime is above zero and below 58, which proves the countdown is running, and it should still assert that the limit is not infinite.